Two things go wrong on the protect page. First, restoring a file from the backup folder deletes the current file even when no backup copy of it exists, so a restore can leave the user with nothing. Restore should leave the file alone when there is no backup to bring back. Second, under Mono the folder names gathered from the program folders come back with "/" between the parts. The bare name is then never found, so the skip list ("Program Files", "ProgramData", "update" and the rest) and the per-folder "rem-" settings stop matching. Names should come out bare on every platform.

In restoreFile, pathE is taken from the last "\" of path. If path & dir & target exists, it is deleted, and the rest of the routine probably copies the copy under Selnerel.installPath & "\backup" into its place. Nothing checks that the backup copy exists before the delete. When it is missing, the copy fails inside the Try, and the original file is already gone. I want to return early, before any delete, when the backup file for pathE & dir & target is not there. That makes a missing backup a no-op, and it is cheaper than trying to undo the delete afterwards.

The folder loops reduce each listed entry to its last component with LastIndexOf("\") and Substring. Under Mono the listed names are joined with "/", so no "\" is found, or only the one in a leading "C:\…" prefix. The result still carries earlier parts. It then never equals "Program Files", "Program Files (x86)", "ProgramData" or "update". It never hits folderRm.IndexOf. It builds a wrong "rem-" & name value for Registry.ReadKey under Software\Selnerel\Selnerel.

I could rewrite the split to look for both separators. Instead I am keeping the existing backslash step and passing its result through IO.Path.GetFileName. On Windows, that call splits on both "\" and "/", so it changes nothing there. On Mono it strips the "/" parts. The same fix has to go into all four loops: the one that builds targetD and the three that build target. If only one is fixed, the pages would disagree about which folders they list.

One edge case matters. GetFileName returns an empty string for a name ending in a separator, so I should check that the enumeration never yields one. The tests should pin down two things. First, a restore whose backup copy is missing leaves the existing file untouched. Second, a folder enumerated under Mono yields its bare name, so the skip list and the "rem-<name>" setting lookups both match. The protect tests that plant programs in a scratch folder and move a file named backup aside are the natural place for both.